Several HUD tests check internal flags rather than what the player sees. The test scene also lays out some HUD parts flat, when in the game they sit inside a parent panel. So when the game hides a panel, such as the treasure box effect or the ready countdown, the test's screen listing ("show") can still report child texts like the treasure title. The tests should check visibility through that listing and catch stale texts. The rating prompt also needs coverage: after "Yes" sends the player to the store, coming back quickly should keep the dialog, and staying away longer should end the prompts.

Today the tests in this class ask Unity objects directly. The high-score test reads `Hud.MainMenuNewHighScore.gameObject.activeInHierarchy`. The treasure test reads `Hud.EffectTreasureBox.gameObject.activeSelf`. The revive test waits 3.5 seconds after the countdown and never checks that the countdown text has gone. These checks pass even if the screen listing from "show" says something else, and the listing is what the harness treats as the player's view. The real gap is that the harness builds HUD placeholders such as `textTitle`, `PanelResult` and `ReadyEffectText` side by side. Hiding `EffectTreasureBox` or `ReadyEffectPannel` therefore does not hide what sits inside them in the real scene.

I'd rather fix the scene setup than add more flag checks. The scene should reparent each placeholder under the HUD object that holds it. The fields can be looked up by name on `HudManager`, so a table of child-to-holder names works. Then hiding a parent hides its children naturally. The daily reward cards likewise belong under `PanelDailyReward`. With that in place, the tests can assert on the "show" output. The menu should contain "MainMenuHud/MainMenuNewHighScore", which also confirms the path. After the treasure continue, neither "EffectTreasureBox" nor "textTitle" should appear. After the countdown, "ReadyEffectText" should be gone.

For the rating prompt, the edge is the 3-second limit on time away. A pause of 1 second before resuming should leave "RatingDialogAnroidHud" up with `Save.RatingState` still 10, and "No" then still sets it to 0. A separate test from the menu pauses for 4 seconds after "Yes". It should see "analytics: user_rate" logged and `RatingState` at -1. I still need to check that "pause" and "resume" in the harness drive the game's focus handling the way the device does.

Reparenting may change other scene behaviour, so I'll rerun the rest of the suite. The cloud skybox probably belongs on the main camera in the built scene. The skybox test would then read the rotation relative to its start value and `cloud.Speed`, rather than building its own sky object. Some timing-sensitive tests, like the obstacle jump sequence and the record-mode jump, may need their waits revisited.